When a Cognex device misses the first Identify packet, the server's later retries do not help. The device answers a retry with its Hello, but the caller of SendUnicastIdentifyPacket or BroadcastIdentifyPacket (by MAC address or by host name) still gets no response. So a single lost packet on a busy or lossy network makes discovery of that device fail, even though retries were sent to cover exactly that case. Any try that draws a reply should hand the caller the device's Hello, whether the lookup is by IP, by MAC or by host name.

Today, when waitForResponse is set, the unicast identify path builds one IP-type Hello processor with a 1000 timeout and registers it before the retry loop. The broadcast path does the same with a MAC-type or host-name-type processor. The loop then resends the packet up to _retryNumber times, but every try listens through that one processor. The comment I plan to write states the cause: a processor expires one timeout after it is created. By the time a reply to the second or third try arrives, the only processor has probably expired, so the Hello is dropped. The retries go out, but nothing is left to catch the answer.

The fix is to create and register the processor inside the loop, just before each send, so every try gets its own full timeout window. I could try to stretch the one processor's timeout to cover all the tries. That would guess at total retry time and hide the per-try wait. Making a processor per try keeps the existing 1000 value and the existing factory calls. In the broadcast path the record additions (MacAddressRecord, HostNameRecord) stay outside the loop, since the packet is built once. If both a MAC and a host name are given, the host-name processor is created after the MAC one and ends up as responsePacketProcessor, as it does today. I still need to check how the code after each send waits on responsePacketProcessor, and whether the earlier, expired processors are cleaned up by the manager rather than piling up.

A test should use a fake ISocketLayer that drops the first packet and answers every later Identify synchronously with a Hello carrying the device's MAC, host name and IP. It should run the unicast, MAC and host-name paths, and assert that each returns a Hello whose MAC matches the device. That pins down that a reply to a retry, and not just to the first try, reaches the caller.